Comments in the DAM facade's search-criteria HTML builder still carry references to an internal tracker item ("EB#0023699"). These ticket numbers mean nothing to anyone reading the code today and clutter the explanation. The comments should say plainly what the code does, that the calendar is made read-only, without tracker references. This matches the same cleanup of ticket references in other facade and engine files.

In three places where the builder appends table markup for date-style attributes, a comment reading "EB#0023699 to make the calendar readonly" sits just before the check on AttributeDispValue. That check splits the value with SplitCharSeparator and StringSplitOptions.RemoveEmptyEntries. The comment's only useful content is the intent, that the calendar is read-only. The ticket prefix points to history that a reader can't act on. I'm rewording each occurrence to "Make the calendar readonly" rather than deleting the comments. The intent isn't obvious from the split logic alone, so keeping a short description is better than leaving nothing.

This is comment-only, so there are no edge cases and behaviour is untouched. The string.IsNullOrEmpty guard, the split and the surrounding strBuild.Append calls all stay exactly as they are. The other files being cleaned in the same pass follow the same rule: drop the ticket or bug numbers and keep any explanation worth keeping. No test is needed beyond confirming that the project still builds and that the generated HTML is unchanged.